The editable-text and callout drawing helpers, along with the rest of the Common control and presentation code, no longer compile against the framework's primitives. They ask for emphasis levels, tool types, error codes and input event kinds that the framework does not define. I want this code to build again, with unemphasized borders, backgrounds and text still drawn plainly and emphasized text still drawn emphasized.

The framework's Emphasis enum currently has only None, OnePass and TwoPass. This helper builds its callout border list and its editable-text background list with Emphasis.Unemphasized, which the enum does not have, and its highlighted list with Emphasis.Emphasized, which it also lacks. The same kind of drift shows up in the orientation text overlay, the tool-to-handler switch, the visualizer error cases and the WPF input conversion. I could add an Unemphasized member to the enum. But None already means "no emphasis", so I'll point the border and background lists at Emphasis.None and avoid adding a duplicate. Emphasized is a different matter: nothing existing carries that meaning, so I'll add it to the enum together with the other levels these graphics request, each drawn emphasized in one pass.

The risk is that None may have meant "skip the emphasis pass" more than "draw plainly", so the renderer's handling of None still needs a look. A test should build these helpers and check that the border and background lists come out with Emphasis.None and that the selected-text list carries Emphasized, so that only the text is highlighted.